Deleting a work-schedule reminder shows the failure toast whenever no matching calendar event exists in the date range, even though the server delete succeeded. With no calendar entry to remove, the server result alone should decide success, so users stop seeing false errors.

Today the delete handler starts isRec as false and only sets it from RecurringEvents().DeleteEvent. The success check needs status != -1 and isRec. When the events list in range is empty, or nothing has a Location equal to obj.ID, isRec either stays false or gets whatever DeleteEvent returns for a null currEvent. Either way the reminder is deleted on the server, but the failure toast shows and InitData doesn't run.

I'll start isRec as true and call DeleteEvent only when currEvent is non-null. That way a missing calendar entry counts as nothing to undo, while a real calendar delete failure still reports false. The other option, loosening the final condition to the server status alone, would hide genuine calendar failures. Tests should cover three cases: no events in range, events present but none matching, and a match where DeleteEvent returns false, which must still show the failure toast. The comment above the check should be updated to match.